The internal indicator lifecycle members are named inconsistently across the technical indicators. One family uses underscored names like _construct and _getTitle, others use AssignOwner/GetValueAxisTitle, AssignToChart/ClearIndicator, or unclear short names. The same five hooks should carry one consistent, descriptive name in every indicator. That way the base-class contract is readable and new indicators can follow it without guessing.

Each indicator overrides the same five internal hooks from its base class. The first attaches to the TradingChart owner, then picks the owner's X axis and builds its series. The second tears down: it removes each series from the view, disposes it, closes the value label, and only then calls the base teardown. The others return the cursor title (here just Title), return the count of leading values that can't be computed yet (here _calculatedValuesStart), and push a ValueLabelType to the label. In this file they are spelled _construct, _deconstruct, _getTitle, _calculatedValuesOffset and _updateValueLabelType. Most sibling indicators use entirely different spellings for the same slots. So the names say little, and they differ from file to file.

I'll rename them to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The same goes for the base.* calls inside the overrides. Behaviour and ordering stay exactly the same: the base attach still runs before _axisX is read, and the base teardown still runs last. The label's own _deconstruct and _setValueLabel are not part of this contract, so I leave them alone. The base class declarations and every caller in the chart have to change in the same step, or the overrides won't compile. That compile is the main check. A smoke test that adds and removes an indicator and switches the value label type should still behave the same.